The code that reads the chosen background colours back from the colour dialog is harder to read than it needs to be. Please make it plainer, without changing which colour becomes the top and which the bottom, or when the background is applied and saved.

After `BGs.ShowDialog()` returns, the code opens a `With BGs.Colors` block only to read two entries through `.Item(1)` and `.Item(0)`. It assigns the first to `_2DBackColorBottom` and the second to `_2DBackColorTop`. A block around two assignments adds nesting without making anything clearer. The explicit `.Item` call also reads differently from plain indexing, so a reader has to stop and ask whether it means something special. Indexing `BGs.Colors(1)` and `BGs.Colors(0)` directly says the same thing more simply. This assumes `Item` is the default indexer of whatever type `Colors` returns, which is probably true for a list or collection, but I should confirm it on the declaration.

I keep the order as it is: index 0 is still the top colour and index 1 the bottom. I update the comment to match the new form. The `AppErrs.FnPt` markers, the call to `SetBackground(_2DBackColorTop, _2DBackColorBottom)` and the save that follows it do not change. A test should check that after the dialog closes, the top and bottom fields hold `Colors(0)` and `Colors(1)` respectively.